The drive selection page in the disc-burning wizard no longer compiles against the current interop libraries. Localization now lives in Ash_Lang2.Interop, not the older interop namespace. The media format subtype enum has renamed its members, so the DVD base value is now DVD. The wizard title data type is also not resolved the way the page expects. The page should build again and behave as it did: same title and description text, same translation keys, and the same rule that DVD formats are checked against the DVD drive list and everything else against Blu-ray.

Right now the page imports DorbeLix.Interop and calls DorbeLix.Interop.Lang._ for its Title and Description. It imports MovieStudio.Controls.WizardTitle so it can use WizardTitleData as a bare name in its field and constructor. When it checks whether the inserted disc is usable, it compares SelectedMediaFormat.MediaFormatSubType with MediaFormatSubTypeEnum.DVDBase to pick between the DVD list and the Blu-ray list. The other wizard pages are moving to Ash_Lang2.Interop and to the renamed enum members, such as DVD and Bluray, so this page has to follow.

The localization change is simple. I switch the using and the two fully qualified Lang._ calls to Ash_Lang2.Interop and leave the keys and fallback strings untouched, so existing translations still match. For the title data, I drop the WizardTitle namespace import and write WizardTitle.WizardTitleData, which resolves through the existing MovieStudio.Controls using. SelectMediaFormatPage does the same. The bare import probably causes an ambiguity with a WizardTitle name elsewhere, though that is unclear to me. Writing out the full MovieStudio.Controls path, as SelectThemePage does, would also work, but the short form matches the Output pages.

The enum comparison needs care. The comment says only the DVD base subtype is checked against the DVD list and every other format uses Blu-ray. The renamed member has to mean the same thing, and I still need to check that DVD in the profile enum is the old base value and not a broader grouping. If other DVD variants now compare equal, the routing would change quietly. A test should pin down that a DVD-subtype format picks the DVD list, a Bluray-subtype format picks the Blu-ray list, that an exception during the check still counts as no usable disc, and that Title and Description return the same strings as before.